A clip built by one of the controller's edit operations comes back without timecode laid down across its frames, and the video-track check wrongly counts audio and timecode tracks as video. Edited clips should carry timecode starting at zero, and only true video tracks should count as video.

Right now the edit path partway down the class builds the clip through `ed`, logs nothing further and returns true, so the new clip never gets timecode striped. I want to call `ed.StripeTimecode` just before that `return true`, starting from `new TC(0).ToString()` and covering `totalFrame` frames with the clip's `dropFrameStatus`. Doing it inside the existing try means a failure falls into the same catch as the rest of the edit, not a half-reported success. I will wrap the call in debug `Log` lines that carry `m_strServerName`, `strClip`, the frame count, the drop-frame flag and `Environment.TickCount`, so a slow or stuck stripe shows up in the logs.

`IsVideoTrack` currently accepts "AudioTrack", "TimecodeTrack" and "VideoTrack", ignoring case, and its comment claims that mirrors `ReadVersionEightTrackInfo`. Whatever that method does, the name promises video only, so I will keep the case-insensitive match but accept only "VideoTrack", and drop the stale comment. Callers that relied on audio or timecode counting still need a look. Tests should check that an edited clip reads back the expected start, end and length, and that audio and timecode tracks are no longer treated as video.